The locals that feed the second "yi" and "ji" almanac picks in the fortune-day construction are named `grumble` and `duty`. The names say nothing about what the values are, so readers cannot see how YiB and JiB relate to YiA and JiA. I want names and comments that make that relation obvious, with every generated fortune day staying exactly as it is now.

Right now the method slices the seed at bit 48 and bit 56 with a width of 3 and stores the results in `grumble` and `duty`. It then uses them as the base for YiB and JiB: each is added to 1 plus a 2-wide slice at bit 52 or bit 60, then reduced modulo `AlmanacPool`. YiA and JiA read the same start bits, 48 and 56, and the existing comment says so. But a reader of `grumble + 1 + ...` has to trace the slice offsets to see the link, and the name hints at nothing. Renaming them to `yiA` and `jiA` puts the link in the code. I am not adding a helper or reading the YiA property back. A plain rename keeps the arithmetic, the slice widths and the bit offsets exactly as they are, so every seed produces the same output.

The two comments that name the old locals need the same wording update. Nothing outside the method should reference these locals, but I still need to check for stray mentions elsewhere. A test should pin the whole FortuneDay for a fixed chart and date, YiB and JiB in particular, so that output provably stays unchanged after the rename.